Check constraints that compare columns or restrict string length are not fully honoured when their rules are turned into column constraints. Equality between two columns (a = b) only bounds one side, `<>` between columns is not recognised at all, and a minimum column reference loses its day offset when two comparisons are combined with AND. Plain numeric constants are sometimes read as dates. Length bounds and LIKE patterns are dropped when constraints are merged. All of these should be carried through so that generated data actually satisfies the table's check constraints.

Right now, when two column-to-column constraints on the same column are combined under AND, the merge copies `MinColumnRef` and `MaxColumnRef` from each side, but not `MinColumnRefOffsetDays`. A rule like "end >= start + N days" ANDed with something else keeps the reference and loses the offset. I want the offset copied in the same statement that copies `MinColumnRef`, from whichever side supplies it, so the two values can't get out of step.

For binary comparisons between two columns, the accepted operators are equality and the ordering operators. Inequality falls through and the constraint is ignored. I'll add `OperatorType.Inequality` to that check. I still need to look at which existing branch it then reaches and what bound that branch produces. For equality, the branch that runs today only sets `MaxColumnRef`. "a = b" really pins both sides, so in that case I'll also set `MinColumnRef` to the same column with `MinColumnRefOffsetDays` of 0. The generator should then hold the value to the referenced column instead of treating it as an upper bound only.

The date literal helper tries `DateTime.TryParse` on a `ConstantExpression`'s text. That parser is lenient, so a numeric constant can probably be turned into a date, and a numeric range check would then be misread as a date range. Before trying the date parse, I'll reject any constant text that parses as a double. `StringLiteral` keeps its current behaviour, because quoted dates are the normal form there.

The helper that merges resolved constraints into a target copies `AllowedDates` but ignores `MinLength`, `MaxLength` and `LikePattern`. So a LEN or LIKE rule that ends up in a merge is lost. The merge should keep the tighter bound: the larger minimum length and the smaller maximum length, taking the source value when the target has none. A source LIKE pattern overwrites the target's. Two patterns can't be combined, so that is a known limit rather than an intersection.

Tests should cover these cases:
- an AND of two column comparisons where one has a day offset, checking the offset survives;
- "a = b", which should give both min and max references to b with offset 0;
- "a <> b", which should no longer be dropped;
- a numeric constant, which should not be parsed as a date;
- merging overlapping length bounds, which should give the intersection;
- merging a LIKE pattern, which should keep the pattern.